Returning to the editor on a course that has a start point throws an exception when the current item list, such as one holding only a fence, has no start point entry. The editor should open cleanly with no exception logged, whatever entries the list has.

Today OnAssetOperation calls GetUIObject(asset).SetLocked for every PlayerSpawn asset. The existing comment already says GetUIObject returns null when the location's list has no PlayerSpawn entry, so this dereferences null. There is a second risk: uiEditorObjects starts out null. If an asset operation runs before the list is filled, GetUIObject probably fails while reading the array rather than returning null. I will start the field as an empty array so a lookup before loading just finds nothing. I will only call SetLocked when a UI object comes back. I am not adding a start point entry to every item list or making GetUIObject throw. A list without that entry is valid, and there is simply nothing to lock in that case.

Other callers of GetUIObject may also assume a non-null result, so they still need a look. The test should load an item list that has no start point entry, for example ItemsLists/Paris with only a fence. It should then return to the editor on a course that has a start point, listen for LogType.Exception messages, and assert that none were logged and that the timed state image is still valid.